Saving always uses the Wii U backend, whatever platform the game runs on. Standalone, PS3, PS4 and Xbox One builds need to save through their own platform's backend so that user data persists correctly. The Wii U backend should remain the fallback for any other platform.

Right now SetSavingSystemType assigns a WiiUUserSaving unconditionally, and its summary comment says so. The other saving backends exist but nothing selects them. This follows from PlatformController.GetCurrentPlatform, which today always returns Wii. I'm changing that to return the platform read from the command line, and as part of that work ServiceLoader, LeaderboardManager, the overlay controller, StarwhalUser and the control setup all start switching on the platform. Saving has to follow the same pattern, or a Standalone or console build would still write through the Wii U path.

I'm using a switch on GetCurrentPlatform, the same shape as ServiceLoader. Standalone gets StandaloneUserSaving, PS3 gets PlayerPrefsSaving, PS4 gets PS4UserSaving, and XBox gets XboxOneUserSaving. The default case keeps WiiUUserSaving, so Wii and any unlisted platform still get a backend and HasSavingSystem stays true after Initialize. I'll update the summary comment to match. A test should set each platform and assert which concrete saving type Initialize picks, plus the fallback for Wii.